The controller tree-building loop uses a one-letter variable, `c`, for each Controller it builds. The sibling loop variable `ctrl` already holds the DataRow, so the name says little and the two are easy to confuse. As part of a readability pass across the codebase, this local should get a descriptive name, and behaviour must stay exactly the same.

In the loop over `db.GetCtrllers(link_id)`, each DataRow `ctrl` becomes a `Controller` stored in `c`. That object supplies the node text `ctrl_id + "-" + ctrl_desc` and is attached as the node's `Tag`. Next to `ctrl`, the name `c` is vague. I want to rename it to `controller`. I'm not renaming the DataRow instead, because `ctrl` matches the `ctrl["ctrl_id"]` column access and the naming used in the other forms. This fits the same pass where `entity` becomes `ctrl`, `comslink` becomes `link`, and `b`/`cc`/`xstr` become `band`/`control`/`tagParts`.

The rename stays local to this loop body. The declaration and all three uses are in the two lines of the loop, so nothing outside it changes. I should probably check that no other local named `controller` is declared in this method scope, since that would cause a C# redeclaration error. No new test is needed. The existing tree should still show the same node labels and Tag objects, and a compile confirms the rename is complete.